The event overlays on the animal charts show the wrong data or none at all. The cow-events cache key is built before any animal is set, and the group-events key has no animal in it, so different animals share cached results. The date window is fixed when the view model is created, so it never moves forward. Results are cached with no expiry. Freshly fetched events never reach the chart. Each animal's chart should show its own cow and group events for the configured history period, refreshed every few minutes, with no events from other animals mixed in.

Right now `BaseChartWithEventsViewModel` sets `CowEventsCacheKey` and `GroupEventsCacheKey` once, in the constructor. The cow key reads `_chartModel.AnimalId` from a chart model that was just created, so the animal part is whatever the default value is. The group key has no animal in it at all. `today` is also captured once there, so every later fetch asks for the same frozen window. `GetOrFetchObject` is called with `DateTimeOffset.MaxValue`, which means the first cached result is kept forever. The `Animal` setter only writes the backing field and never raises a change notification. After the constructor's json load, events only reach the view model through `LoadCowEvents`/`LoadGroupEvents`, and even there the update is guarded by `Compare.Object`, whose meaning is unclear to me. Nothing passes the events on to `_chartModel`.

I'll make the cache keys computed properties built from `_animal?.AnimalID` and a stored `_daysHistory`. That way they follow the current animal, and group events become per-animal too. This is the simplest option. Rebuilding the keys in the `Animal` setter is an alternative, but it would duplicate the key format. `today` moves inside each fetch lambda so the window is worked out each time it runs. The cache expiry becomes `DateTimeOffset.Now.AddMinutes(2.5)`, which matches the refresh interval, so each timer tick can actually hit the network once the cached entry has expired.

On the API side I'll switch to the per-animal calls `GetAnimalEvents` and `GetAnimalGroupEvents`, passing dates through `RxPatterns.ApiDate`. Authorization becomes waiting on `authService.IsLoadedTask` rather than passing a token by hand. The fetch commands get their own subscriptions that assign `Events`/`GroupEvents`, so an explicit fetch updates the UI without going through the load path. In the load subscriptions I'll drop `Compare.Object` and simply assign any non-null model. A single `WhenAnyValue` over `Events` and `GroupEvents` then calls `_chartModel.AddEvents`, so the chart follows whichever source changed last.

Edge cases: the timer fires 250 ms after construction, possibly before an animal is assigned. So `_fetchEvents` and `_loadEvents` will also require `_animal != null` before running the inner commands. `AddEvents` receives `Item1?.CowEvents`, which can be null, so it probably needs to tolerate null lists; I should check that. The constructor still reads the json cache with the key as it stands at construction time, when `_animal` is null, so that first read will probably find nothing and fall back to an empty model. The inner fetch lambdas still dereference `_animal.AnimalID` without a null check.

Other work goes with this. `Animal` needs a real getter and `RaiseAndSetIfChanged`. `ChartModel` needs a protected setter with notification, which means `_chartModel` can no longer be readonly. Because `daysHistory` is now stored, subclasses have to pass it in: `ActivityChartViewModel` is gaining `: base(TimeSpan.FromDays(7))`, and any other subclasses probably need the same look. The `RxPatterns.BlobCache` wrapper gives way to `Akavache.BlobCache.LocalMachine`, and `Evsanix.Timer/Interval` gives way to plain `Observable.Timer/Interval`. That lets the `Infrastructure.Shared` and `Utilities.Cache` usings go, in line with the sibling view models.

A test should check that `CowEventsCacheKey` and `GroupEventsCacheKey` change when `Animal` changes and include both the animal id and the minutes. It should check that two fetches at different times request different windows, and that executing `FetchCowEvents` sets `Events`. It should check that changing `Events` or `GroupEvents` triggers `AddEvents` on the chart model. Finally, it should check that with no animal set, `LoadEvents` completes without calling the API.